The combat health bar snaps straight to each new value, and the jump reads poorly in combat. It should animate toward the new health over a number of frames. Separately, a drop outlet accepts items whose allowed drop zones match its zone ID only when letter case is ignored. "Squad" and "squad" should count as different zones.

Today the tests assume `CombatHealthBar.SetHealth` and `AdjustHealth` update `Gauge.scale` at once: the scale y reads 1 right after setting health to 50. Once the gauge eases toward its target, the assertions have to wait. I plan to advance the game by 40 frames after each health change before checking. That means the animation must finish within that window, including the large drop from `AdjustHealth(-170)` down to 0. The clamping the test already expects, 2 at the top and 0 at the bottom, should still hold once the gauge settles. A snap-on-first-set path would be an alternative, but the test should pin down the settled values, not the exact curve.

For `DropOutlet`, the comparison between `ZoneID` and each entry of `AllowedDropZones` probably ignores case right now, which is why "Squad" currently matches "squad". I will make it exact. The test should then expect `DropItem` to fail with no message reaching the receiver, and to succeed once "squad" appears verbatim in the allowed list. Other callers that rely on mixed-case zone names still need a look.